Delivery orders have no printable closing receipt. Only the table-tab closing report can be loaded today. Counter and delivery staff need a receipt showing the branch, order and customer, the items, the payments, freight and change. The receipt's layouts must be loadable like the existing tab report.

The class Rec_Relatorios exposes each report layout as a static byte[] property. Each property calls Ler with a name, and Ler reads the embedded manifest resource "DraraTro.Relatorios." + name + ".rdlc" from the assembly. Today only comp_fechamento_comanda goes through it, so the delivery receipt has no way to get its main report or its two subreports. I'll add three more properties of the same form: comp_fechamento_pedido for the main receipt, and itensPedido and faturaPedido for the item and payment subreports. Each name must match the embedded .rdlc file exactly, or GetManifestResourceStream probably returns null.

The three .rdlc files still have to be added to the project as embedded resources under Relatorios. The printing code also has to bind the datasets dts_pedido, dts_sub_produto (MV_Item_Pedido) and dts_fatura_pedido (MV_Fatura_Pedido), and it has to load the subreports when the subreport processing event asks for them. A test should check that each of the three properties returns a non-empty byte array.